This data-layer file no longer builds against the current shared ELSAVIO.Common library. The column enums in ELSAVIO.Common.Database now use names that match the real table columns, so the geometry-id member on the components enum no longer exists under its old name. The project has also dropped its dependency on ELSAVIO.CAD. The file should compile without the CAD reference. Record defaults should keep using the shared flags default. The cross-database geometry queries for components, nodes, lines and triangles should keep joining on the correct component geometry-id column.

Right now the file imports ELSAVIO.CAD. The record constructors set `_Flags` through the fully qualified `ELSAVIO.Common.ProjectBrowserHelper.FlagsDefaultValue`. The geometry constructor uses `_VERSION` and the others use `_VERSION1`. In the query builder, each of the four branches (components, nodes, lines, triangles) has two `szSubJoin` strings, one that also pulls in `main.Geometries` and one that does not. Each string gets its component-to-geometry join column from `ELSAVIO.Common.Database.ComponentsColumns.GeometryId.ToString()`.

The break comes from the shared enums being renamed to underscore-prefixed members. Neighbouring code now uses `MeasurementsColumns._Id`, `_Name`, `_VersionNumber` and `GeometriesColumns._Flags`. By the same pattern, `GeometryId` has become `_GeometryId`, and all eight format calls have to follow. ELSAVIO.CAD is also going away as a project dependency. I need to check that nothing else in this file resolves through that import. Compiling without it is the quickest way to find out.

The other files show another way to handle the long enum paths: a `using Database = ELSAVIO.Common.Database` alias. I'm not taking it here. These calls are already fully qualified, so renaming the member is the smallest edit and adds no alias that could clash with other `Database` names in this namespace. For the flags default I'm shortening the reference to `ProjectBrowserHelper.FlagsDefaultValue`. That only works if the short name binds to the same `ELSAVIO.Common` class, probably through an existing using directive. I need to confirm that no other `ProjectBrowserHelper` in `pelsaVio` or in the remaining imports takes precedence with a different default.

The real risk is at runtime. `ToString()` on an enum returns the member name, so every generated join will now read `<db>.Components._GeometryId = <db>.Geometries._Id` and no longer `GeometryId`. The compiler won't catch a mismatch here. The Components table must actually have a column called `_GeometryId`. That fits the surrounding SQL, which already writes `_Id` and `_ComponentId` with the underscore, but I should check it against the schema and against attached projects created by older versions. I'm leaving the format placeholder indices (`{12}`, `{8}`, `{15}`, `{14}`) and argument order alone. Only the value in the last argument slot changes. I also need to keep the attached-with-main and plain variants in step, so one doesn't get fixed while the other is missed.

The rename affects the whole project. Another file already moves from `Table.recorders` to `Table.Recorders` and from `ReferenceGeometries` to `Geometries`. I should search for any remaining `ComponentsColumns.GeometryId` and other pre-rename members, plus leftover ELSAVIO.CAD usages, so the build is clean everywhere and not just in this file.

A test should build the sub-join for each of the four table kinds, with and without the main-geometries variant. It should assert that the generated text joins on `_GeometryId` against `Geometries._Id`, and run those queries against an attached project database containing components, nodes, lines and triangles to confirm rows come back. A second check should construct each record type and assert that `_Flags` equals the shared `FlagsDefaultValue`. It should also confirm the geometry record still gets `_VERSION` and `_NameId` 3, while the others get `_VERSION1`.